Each folder node marked bold in the file-system tree gets its own newly created Segoe UI bold font. Large trees therefore allocate many undisposed GDI font handles. Bold folder nodes should share one font, so the tree's resource use stays bounded however many folders are shown.

When a folder's node number is in m_lstToMakeFolderBold, the node-adding code builds a fresh Font (Segoe UI, 11 px, bold) and assigns it to NodeFont. Nothing disposes these fonts, and a large scan can create one per bold folder. The same pattern appears where files mark their parent folder bold in both the explore tree and the search tree. I want one readonly bold font held as a form field and reused everywhere. Making it readonly keeps it from being replaced while nodes still reference it.

Nodes must not dispose the shared font. It probably needs disposing with the form, which I still have to check. While I'm in nearby code I'll dispose the per-paint brush and the previous context menu. A test should confirm that every bold node, in both trees, references the same Font instance and that rendering is unchanged.